Two catch blocks in the Android attachment code name their exception variable `ex2`, while the rest of the handling uses plain names. Rename them to `ex` so the code reads consistently and is easier to maintain. Error reporting to AppCenter and the user alert must stay unchanged.

Two blocks catch an exception as `ex2` and pass it to `Crashes.TrackError`. One wraps `Directory.CreateDirectory(tempDir)`. The other wraps `File.WriteAllBytes(fullPath, ms.ToArray())` and then shows the "Imposible adjuntar" alert and returns. The `2` suffix suggests an outer `ex` was once in scope and would have clashed. I'd rename both to `ex` and change nothing else, so the tracking call, the alert and the early return stay as they are.

The risk is scope. C# rejects a local named `ex` if an enclosing catch or another local in an enclosing scope already uses `ex`. So before renaming I need to check the surrounding method, probably including any related edits elsewhere in the file. A clean compile is the main check. Beyond that, a manual attachment run should confirm that a failed write still shows the alert and reports to AppCenter.